The ChangeRequest data area can only carry a service order today. A client that sends a change request for an address, business partner, contact, employee, skill or item gets no typed way to put that object into the request body. The body needs one optional slot for each of those objects, each reachable through the same get/has/set accessors the service order already has, and each serialized under its own tag. This matters because change requests should cover the same set of business objects that the sibling create request is being extended to cover, so clients can change whatever they are able to create.

Right now ChangeRequestDataArea knows about one child. Its static constructor sets TAG_ChangeRequestServiceOrder and its member and type indexes to 0, sets s_memberCount to 1, s_vectorCount to 0 and s_typeCount to 1, and then fills s_typeElements[0] with ChangeRequestServiceOrder.initializeClass(). That fill happens before setDependencies reads the array. It then makes a single registerTagName call. The public surface matches this: getChangeRequestServiceOrder, hasChangeRequestServiceOrder and setChangeRequestServiceOrder, all backed by getMemberElement, hasMember and setMemberBusinessElement on the base BusinessObject. No other child element can be represented, so any change request that is not about a service order has no typed form.

CreateRequestDataArea is gaining Address, BusinessPartner, Contact, Employee, Skill and Item alongside its service order. I want the change side to match that set. I'll keep the layout this class already uses. Each element gets three statics: a TAG string with the bare element name ("Address", "BusinessPartner", "Contact", "Employee", "Skill", "Item"), an m_ member index and a c_ type index. The new ones take indexes 1 through 6 in a fixed order, and the service order stays at 0. The member count and the type count both become 7. The vector count stays 0, because none of these children repeat. s_typeElements[1..6] are filled from each wrapper's initializeClass(), still ahead of setDependencies, and each element gets its own registerTagName call with -1 in the same position the service order uses.

I considered a generic accessor keyed by tag name, or building the registrations in a loop over a table. The typed-wrapper model argues against both. Callers expect strongly typed getX/hasX/setX methods that return the concrete wrapper class. The sibling data areas also spell everything out per element. Staying explicit keeps this class readable alongside them and keeps the indexes easy to check by eye. The accessors follow the existing pattern exactly: get wraps a non-null member in the typed class and returns null otherwise, has delegates to hasMember, and set goes through setMemberBusinessElement.

Index consistency is the main risk. s_memberCount and s_typeCount must equal the highest index plus one. Every c_ value must point at the s_typeElements slot holding the matching type. If any of these are off, a tag maps to the wrapper of a different element, or an index falls outside the array. I'm keeping m_ and c_ identical for each element so a mismatch is obvious. The doc comment on the static constructor currently speaks of one member, so it needs to describe one member per element type.

This also depends on six wrapper classes: ChangeRequestAddress, ChangeRequestBusinessPartner, ChangeRequestContact, ChangeRequestEmployee, ChangeRequestSkill and ChangeRequestItem. Each must exist, take a BusinessObject in its constructor and expose a static initializeClass returning its Type. Those classes are part of the same change set and still need a look. I also need to confirm that the element names match what the back end expects inside a change request's data area, probably the same names the create side uses.

A test should build a ChangeRequestDataArea, set each of the seven children and read each back. The getter should return the right wrapper type, and hasX should flip from false to true. It should also check that an unset child's getter returns null. A round trip through serialization should confirm that each child is emitted and parsed under its own tag without landing in another element's slot. That check is what catches a transposed index.